In Manage Memories, choosing memories from a CSV file or from the radio and copying them into the program's table brings in the wrong memories. The list shows the memories in sorted order, but what gets copied seems to follow the order of the file or the radio, so a selected line often turns into a different memory. Whatever the user highlights in the list is exactly what should be copied. The file-import and radio-import actions also need test coverage, because they currently mangle a user's memory set without any warning.

Both copy loops go through the lstMemories rows by position I and, for each selected row, take FileMemories(I) or RadioMemories(I). DisplayMemories fills lstMemories, and the list is sorted, so row I holds whichever memory sorts into that place and not Memories(I). The lists agree only when the source is already in display order. For example, a file that lists 40m, 2m, 15m will not be in that order once sorted, so selecting Rag and Rpt copies Rpt and Skip.

The list holds only display strings. I could store the objects in the list or keep a map from row to source index, but that means reworking DisplayMemories and every place that reads the items. A smaller fix is to rebuild the line for each memory and match it against the row text. To do that, mlMaxGrp and mlMaxName, which DisplayMemories pads to, become form fields so a helper, ShownMemory, can build the same strings later. DisplayMemories still resets them to 0 before measuring. If two memories produce the same line, First picks the first one, and they probably differ only in columns the line does not show. If the list has changed since the last display, First will throw, so the helper has to be used right after DisplayMemories.

Reading a line back into fields has a related problem: ParseListBoxItem splits on every colon, so a name that contains one gets cut short. It needs to split only at the first colon. The tests should select memories whose file order differs from sorted order and check that exactly those names reach the program, for both Replace and Merge.